Reading the translation resources fails whenever the program's code is not loaded from a file named exactly "Lanlero.dll". The lookup for Sprache.spr depends on that name, and when the name is missing the lookup throws instead of finding the file. The file actually sits in the program's folder, beside Lanlero.exe, and it should be found there regardless of how the assembly is named or launched. Every translated text depends on this file.

Today the translation loader takes the executing assembly's Location and searches it for "Lanlero.dll" with InStr in binary, case-sensitive mode. It then keeps everything before that match and appends "Sprache.spr". If the name is absent, InStr returns 0, and Mid is handed a length of -1 and throws. This happens when the assembly is an exe, or when the casing differs. So the file location hangs on an assembly name that need not hold. The file belongs in the program's folder, so I build the path from Application.StartupPath instead. StartupPath has no trailing separator, so I add one before Sprache.spr. The separator is a literal backslash, and I still need to check that it resolves on every platform where the program and its tests run. In the same module I qualify the image dialog's AppPath call as Divers.AppPath so it resolves unambiguously. Its concatenation still relies on AppPath ending with a separator.

A test should call LireTraduction and then check that every key the sources pass to RechercheResource has a non-empty text for all nine language suffixes. Under Mono, StartupPath comes from the first command-line argument, which would be the test host's. The test setup therefore has to point that argument at the Lanlero.exe beside the tests, where the build copies the data files.